Camera controls work before the race starts. Pressing C or holding Q on the pre-race menu switches to the first-person or look-back view and takes the screen away from the track camera. Releasing Q can also disturb the third-person view. The view keys should do nothing until the race begins, and the race should start in the third-person view.

Right now the scene setup creates the first-person and look-back cameras as active objects under the car. It creates the GarleZaCameraSwitcher and wires it to the main, first-person and look-back cameras. Nothing holds the switcher back, so it probably reads C and Q from the moment the scene boots. The pre-race controller already has a gameplayComponents list that it keeps off until the race starts, holding player, pause, aiSound and minimap. The switcher is simply missing from that list.

Rather than add a race-started check inside the switcher, I'll add switcher to gameplayComponents so it follows the same gating as the other behaviours. That alone doesn't stop the two extra cameras from being live on boot, though, so I'll set their GameObjects inactive when they are created. The switcher then turns on whichever view it picks. The test should press C, hold Q and press C again in the menu, then assert that only Track Camera is enabled. After StartRace, only Main Camera should be enabled. The existing cycling assertions stay as they are.